The helpers that read a UI label's text and find an object by the name it displays are stuck in the jobs test helpers and only search the map. Other tests, for instance tests that look up buildings by name, need the same helpers from the shared test base.

The jobs test helpers hold a public static Text that reads the UnityEngine.UI.Text of a path. They also hold Node, which walks the children of "_Map" and picks the one whose "NameText" child has a TextMesh reading the given name. Both are useful beyond jobs. Node in particular is hard-wired to the map root, yet the same lookup works for buildings under any root. I want these in the GameTest base so every test can use them without reaching into another test's class.

I'll add Text to GameTest and generalise the lookup to Named(root, name). It keeps the same First/Any query over Host.ChildrenOf, so a missing name still throws from First as it does now. Node stays as a thin wrapper over Named("_Map", name) so existing callers keep working. The notification loop switches to GameTest.Text. Adding System.Linq to GameTest is needed for the query. Other callers of the jobs Text probably need updating too. A test should pin down that a building under a non-map root is found by its displayed name.